When the installer cleans up recipient names that have illegal characters, the function that strips and de-conflicts a name only checks against recipients already in Document Vault. To avoid clashes within one run, the caller repeats the same stripping and suffix loop to also check names assigned earlier in the run. The two copies of this logic can drift apart, and the helper on its own can hand out a duplicate. I want one place that produces a name that is unique against both the vault and the names already assigned in this run.

Right now StripIllegalRecipientNameCharsAndEnsureUnique strips the illegal characters. It then adds "_1", "_2" and so on while recipsInDv.Contains finds the candidate, which is a check against the vault only. The caller takes that result, strips the original name a second time and runs its own loop. That loop also consults IsNameAlreadyAssigned against recipsToRename, which holds the renames made earlier in this run. So the uniqueness rule lives in two places, and the helper's name promises more than it delivers. The comment where the vault list is read also says that names generated in this run are "checked separately", and that wording reflects this split.

The cleaner fix is to pass recipsToRename into the helper and make its while condition check both the vault and the earlier renames. Then the caller's duplicate loop goes away and it just calls the helper. I could instead keep the caller loop and remove the helper's loop, but that leaves a helper whose name claims uniqueness without checking it. I could also add the generated names to the vault collection as I go. However, the comment states that the list is read once and not extended, and mutating it could affect other code that uses it, so I won't do that. The documentation on the helper needs a new param entry, and the two comments should say that the check covers both sources.

On behaviour, the result is the same as the current combined path. Both start from the stripped name and count the suffix up from 1, so the first candidate that neither source contains wins. One subtle point is that the caller's loop could start from the helper's already-suffixed output and keep counting from 1 over the stripped base. The merged loop just searches once. I should confirm that every caller of the helper is updated to the new signature, and that a null recipsToRename cannot reach it, or that IsNameAlreadyAssigned tolerates null. That needs a look.

Tests should cover three cases. First, two invalid names that strip to the same value in one run get "X" and "X_1" when neither is in the vault. Second, when the vault already holds "X" and "X_1", the names become "X_2" and then "X_3". Third, a name that is valid after stripping and has no conflicts comes back unchanged.